The company service stops building against the current version of the dossier library. Its presence getters (accounting, analytics, immobilizations, advice, time budgets, payroll) now appear to return a numeric flag instead of a boolean, so comparing them to true no longer works. The CompanyHas… checks should build again and still report whether each module is present, because the application screens depend on them.

Today each CompanyHas… method looks up the dossier by company code and returns true only when the dossier exists and its getter, such as GetComptabilitePresente, GetAnalytiquePresente, GetEspaceImmosPresent, GetConseilsPresents or GetBudgetsPresents, equals true. The getters now probably return an integer flag, so those comparisons fail to compile. I will compare each one to 1 and keep the null check, so a missing dossier still gives false. CompanyHasAccountingRevisions is documented as following the accounting check, so it should follow the new comparison without its own change. The payroll service does the same check on GetPaye2Presente and needs the same fix. I prefer an explicit == 1 to a plain nonzero test because it states exactly what I am relying on. I still need to confirm that the library reports "present" as 1 and not as another nonzero value such as -1.

The same library update probably also brings a second type named CompaniesDataSource. CompanyDataTableMapper then becomes ambiguous, so I will qualify the name there instead of importing the models namespace. Tests should fix the three cases: a flag of 1 gives true, 0 gives false, and a null dossier gives false, for every module.